Three small problems in the view model. After pasting cut items, either as top-level groups or into a single selected group, the cut cache is still populated, so the same items can be pasted again. When a cell's formula is shown, the formula bar is left enabled while the document is replaced instead of being disabled first. And a formula that claims to be a date but fails to parse with an overflow or argument error crashes instead of falling back gracefully. These should behave cleanly.

In the paste handler, both the top-level case and the into-group case call their paste routine and break, leaving the cut cache intact. A cut is a one-shot move, so I clear it with ClearCutCache right after each successful paste. The default branch I leave untouched. In the formula display code, FormulaBarEnabled is set true and then false, and the TextDocument assignment sits between them. I move the assignment after the flag goes back to false, so the document changes while the bar is disabled. That ordering probably matters to whatever listens for document changes when editing is allowed, though I still need to check those handlers.

The date fallback currently catches only ArgumentOutOfRangeException. Parsing a malformed date can also throw OverflowException or other ArgumentException subtypes. I filter on Exception with a when clause for both. ArgumentOutOfRangeException derives from ArgumentException, so it is still covered, and the fallback still builds a plain document and submits telemetry. I am not catching everything, so that unrelated bugs still surface. Tests should check that a second paste after a cut does nothing, and that an overflowing date formula falls back instead of throwing.